In the pose driver, anchor, and rotation validation code, the local variables that hold the sum of a quaternion's squared components are named as if they held a length. The pose driver case even needs a comment to explain that "this is the squared length". Anyone reading the 0.001 tolerance check could think it is a bound on the quaternion's actual magnitude. The variables should be named for what they hold, so the validation reads correctly without a comment. Validation behaviour, tolerances, and exception messages must stay exactly as they are.

There are three places that check a quaternion is close to unit length. The pose driver check loads `driver.rotation` and the anchor check loads `anchor.rotation`. `ValidRotation` takes a `Quaternion q`. Each of them computes x² + y² + z² + w² and stores it in `rotationLength`, `anchorRotationLength`, or `length`. It then requires the value to be finite and within 0.001 of 1. The pose driver case throws "Invalid pose driver." on failure, and `ValidRotation` returns false. The value is the squared norm, not the norm, and only one place says so, through a comment. The names are misleading.

I will rename the variables to `rotationSqrLength`, `anchorRotationSqrLength`, and `sqrLength`. This matches Unity's own `sqrMagnitude` convention, so the meaning is clear at the call site. The pose driver comment then only needs to state the tolerance. I am not switching to a real length with `Mathf.Sqrt`. That would change which inputs pass: the squared value within 0.001 of 1 is not the same band as the root within 0.001 of 1. It would also add a square root for nothing. Rewording the comment alone would leave the anchor and `ValidRotation` names just as misleading. A rename keeps every comparison and constant identical.

Each renamed variable is used only inside its own block or method, so the edits stay local. I need to catch every use inside the compound conditions: the `Finite` call and the `Mathf.Abs(... - 1f) > 0.001f` check in both validation blocks, and the `<= 0.001f` form in `ValidRotation`. The `Quaternion.Angle` test in `ValidRotation` uses `q` directly and does not change. Nothing else in the file should refer to these locals, but the compiler will confirm that.

This is behaviour-neutral, so no new test is strictly needed. If there is coverage, the useful cases are a non-finite component, a quaternion just inside and just outside the 0.001 band, and a normal unit rotation. They would show that acceptance and the exception messages are the same for pose drivers, anchors, and `ValidRotation` after the rename.